Opening the F2 lookup grid on a form, for example to pick a teacher in a stay print dialog, disturbs the calling form's loaded record. Afterwards, saving the record that is still on screen fails or writes the wrong row. The grid should leave the caller's state untouched.

Today frmGridF2_Load fills myTable1 by calling CitajTabelu with strSQL plus " ORDER BY " and strRedosled. Going by the new comment, CitajTabelu works through the shared myAdapter and updates RedW and BrojRedovaW. The calling form set those up for its own table and row. So once the grid has loaded, the caller's adapter points at the grid's query, and a later save from that form goes through the wrong adapter or row counters. The stay form shows this. A stay is shown, the print dialog is opened, F2 picks a teacher, and then edits to the shown stay are not saved properly.

I could save and restore the shared variables around the call, but that depends on knowing every global CitajTabelu touches. It is simpler to give the grid its own OleDbDataAdapter on cnADONet1 and fill myTable1 directly, since the grid only needs read-only rows. The DataSource binding and the FirmaDod column width stay as they are. A test should open a stay, print while choosing the teacher through the F2 grid, then edit the fields and check that the same Sifra is saved with the new Boravak value.